The app shell still declares appraisal and other data models through the old Bravatec.Xamarin.Forms types, even though shared model types now exist in Bravatec.Core. Pages should use the Core models for appraisal assignments, resources and playlists so that data flows consistently, and stale usings should go.

In this page, the temporary appraisal list l_Temp is typed as List<Bravatec.Xamarin.Forms.AppraisalAssign>. Other pages have the same problem with Resources and Playlist. The file already imports Bravatec.Core.Models.Api.Appraisal, so appraisal data is partly on Core types already. Mixing the two model families probably forces conversions or type mismatches wherever results are assigned into l_Temp. I'll retype l_Temp to Bravatec.Core.Models.Sql.Tables.AppraisalAssign and write the name out in full. Adding a using for that namespace could clash with the Forms type of the same name, which is also why the other files write out full names or use aliases.

The unused System.Runtime.CompilerServices using also goes. Anything that fills or reads l_Temp still needs checking: callers, and members such as state and filter fields, must exist on the Core type. A build is the main test. A quick check that the appraisal list still filters and draws the same items would also help.